In the grid settings panel, several controls lay out badly. The numeric entry boxes (default font size, the SPN and SA values, PGN and the two "SA of …" fields) stay at a fixed narrow width. They do not use the width of their layout cells, so large values such as an SPN up to 524287 are cramped, and the boxes do not grow when the panel widens. The "Value" and "AND" radio buttons can also overlap their neighbours before the layout settles. Each box should fill its cell, and the radio rows should sit cleanly side by side.

Each numeric box here is created with a Maximum and a Name (plus Minimum and Value for the default font size box), and with no size or layout setting. So it keeps the default size of a NumericUpDown, whatever cell it lands in. The labels next to them ("SPN", "SA", "PGN", "SA of SPN value", "SA of PGN / SPN available", and so on) are anchored Left. That strongly suggests a label/editor table layout, where the label column holds its text and the editor column is meant to take the remaining width. Because of the default width, the editor column's spare space goes unused. On a wide panel the boxes look stranded, and on a narrow one a six-digit SPN has little room.

For the editors I'm giving defaultFontSizeBox, minValueUpDown, maxValueUpDown, pgnNumberBox, priorityBox, stateNumberBox and fontSizeBox a Dock of Fill so they take the full cell. I considered anchoring them Left|Right instead. Fill is simpler, and it matches what the macro step buttons use in the companion change. Those buttons are also Fill-docked, and now sit in auto-sized columns with AutoSize on and GrowAndShrink. A NumericUpDown has a fixed preferred height, so Fill should mostly affect width. I still need to check each row for a row style that could stretch the box taller than expected.

The radio buttons are a separate problem. defaultRadioButton sits at x=0 with fullModeRadio at x=60, and stateRadio at x=140 with conditionRadio at x=200. All are placed absolutely and all have AutoSize on. Until auto-sizing runs, for example while layout is suspended during initialisation or in the designer, the control probably uses its default size, which is likely wider than the 60-pixel gap. That leads to overlap and hit areas that steal clicks from the neighbour. So I'm giving defaultRadioButton a size of 52×17 and stateRadio 46×17, which matches what auto-size should produce for "Value" and "AND" and fits inside each gap. The same fix is applied to radioButton1 ("True") elsewhere, with 47×17. AutoSize stays on, so a different font or DPI can still resize them. The explicit size only covers the first pass.

Edge cases: with larger system fonts the auto-sized width could exceed the gap again. That is a limit of absolute positioning, which I'm not changing here. fullModeRadio and conditionRadio sit last in their rows, so I'm leaving them alone unless they show trouble.

To verify, open the panel at its normal size and again widened. Each numeric box should span its cell and grow with the panel, and a value of 524287 should be fully readable in the SPN box. The Value/States and AND/OR pairs should not overlap, and a click just right of each label's text should select the intended option.